Two problems in the config resolver need fixing. First, a function with no explicit delay picks up the delay of whatever function came before it on the card. A `Pause() { Nop }` placed after `AbsoluteMove() { ... Go (30) ... }` ends up with 30 instead of the default 100. Second, when an alarm mapping fails, for example because alarm names repeat, the error is silently swallowed and the V2 script check still reports success. Each function should get the default delay unless it sets its own, and a broken alarm mapping should make the check fail.

Right now `VisitFunc` never resets the visitor's `delayTime`. A function whose statements carry no explicit delay keeps the value from the previous function. In the step-axis test, `AbsoluteMove` sets `Go (30)`, so a following function inherits 30. The fix is to set `delayTime` back to 100 at the start of each `VisitFunc`. The other option, resetting after each statement that uses a delay, misses any path I don't think of. Resetting where a function begins matches how people read the config: each function starts from the default. I'll extend the Omron script in the step-axis test with `Pause() { Nop }` after `AbsoluteMove`. Then I'll assert that `CommandsManager.GetFunc(61, "Pause_0").DelayTime` is 100, while `AbsoluteTriggerDelayGet` still returns 30.

In `VisitAlarmMapping`, a bare `catch (Exception)` discards any failure, so `EasyTestScriptV2` passes even when the mapping could not be applied. I'll rethrow it as a `ParserException("报警映射错误", e)` with the original exception inside, so the script check reports failure. I still need to check that `EasyTestScriptV2` turns a `ParserException` into a false result rather than letting it escape.

For the test, I'll run a small V2 script on card 82 that maps `1 to 2 -> 901 to 902` onto `Client.Machine.Alm`. Alarms 901 and 902 were just registered by the card-80 script, so this probably produces duplicate names. The assertion is that the check returns false. It sits right after the card-80 assertions, so it relies on that state.